A gap placed on a background picture (a dropdown, a text gap, or a drop target) cannot be handled by the shared rectangle and position utilities the way a rectangle hotspot can. These gaps should be handled as positioned rectangles, one line high, so hotspot range and rotation logic apply to them.

DropdownOnBackground currently implements Dropdown and IGapOnBackground. It has Position and Width but exposes no Height, so it doesn't satisfy IRectangularPositionedObject. The same holds for TextGapOnBackground and TargetOnBackground. RectangleHotspot also needs to join, but it uses int Width and Height. My plan is to add the interface to all four classes. For the gaps, I implement IRectangularObject.Height explicitly: it returns 0 and ignores any value set. I'm not adding a public Height property because it would become a real property that gets serialized and edited, which is wrong for a one-line gap.

The 0 is intentional, since HotSpotRange treats a height of 0 as 20. The public Width is a uint and probably satisfies the interface's Width directly. RectangleHotspot needs explicit casts between its int and uint values, and a negative value would wrap when cast to uint. Related fixes in other files: the rotated Y center formula uses Sin and Cos wrongly, and CloneObject has to write type names so it can deserialize into an interface. A test should check that the explicit Height reads 0 and that setting it changes nothing. It should also check that a 40x20 rectangle at angle 0 with top-left (10,10) gets center (30,20).